When an XCS asks for an action that the match set does not cover yet, the covering step can hand back an action that is already listed. Duplicate rules then get added where a new action was needed. A random unlisted action should be returned, or null when all 1 << actionSize actions are present. Separately, after the GA the population size count can be stale.

AvailableAction starts from a random action and walks its bits. For each bit it compares the listed actions holding that bit's current value against a limit that halves with each bit: 2 then 1 for a 2-bit action. It flips the bit when the limit is reached. The counts always come from the whole list, though, and not from the listed actions that agree with the bits fixed so far. With actionSize 2 and the list {00, 11}, a start of 01 keeps bit 0, since only one listed action has a 0 there, below the limit of 2. It then flips bit 1, since one listed action has a 1 there, and that meets the limit of 1. The result is 00, which is already listed. I'll keep the halving limits and, after each bit is settled, narrow avActions to the actions that share it. Each later count then covers exactly the sub-block still open. That exact case belongs in a test, along with a full list, which should give null.

In the GA step, SubsumeGA raises a parent's numerosity directly instead of going through the population's add path. So the cached total is probably low when the two deletions run. I'll call population.RefreshCounter() right after the offspring are handled. Whether other direct numerosity edits need the same treatment still needs a look.